When a new listening mode is created on a speaker linked with secondaries, the reported result reflects only the last secondary written. If the primary or an earlier secondary fails, the failure is hidden. The result should report success only when every speaker in the group stored the mode.

Right now `success` gets the primary's result from `Product.ListeningMode.CreateNewListeningModeAsync`. Then the loop over the secondaries from `GetSpeakerLinkSecondariesAsync` assigns each secondary's result over it. A failure on the primary or on any secondary except the last is therefore lost. The later step that activates the mode on the primary and each secondary depends on the writes having worked, so it can run against speakers that never stored the mode. The fix is to AND each secondary's result into `success` instead of assigning it. I'll keep the loop going after a failure rather than stopping at the first one, so the other speakers are still written, the same as now. The comment describing the overwrite also needs to say the flag is now combined.

Edge cases: with no secondaries, the result is just the primary's, as before. If the primary fails, the result now stays false even when every secondary succeeds. A test should fake secondaries with mixed results and check that `success` is false when the primary alone fails, or when only a middle secondary fails. It should also check that every secondary is still called after an earlier failure.